Several stat getters and factory methods in the data manager store a computed value in a local variable and then immediately return that variable. The extra locals, and the blank lines left behind them, add noise without adding meaning. The request is to tidy these methods so each one simply returns its expression. Behaviour must stay exactly the same, so that the readability cleanup can go in safely alongside the related cleanups elsewhere in the project.

The targets are four methods. The starting-time getter adds dataConstants.startingTime to activeLocation.timeBonus. GetStartingPowerLevelStat casts to long the value bonus plus bonus times playerData.powerLevel times multiplierUpgradePowerLevel. GetBoostChanceStat adds playerData.boostChance to the character's getBoostChance. GetNewDataObject constructs a TelviRio.DataCollection. Each one assigns its result to a single-use local such as time, powerLevel, boostChance or newData and then returns it. Several also leave stray trailing-whitespace lines. I'm returning each expression directly.

Nothing about the arithmetic changes. The explicit (long) cast in GetStartingPowerLevelStat has to stay. That expression mixes a long with a multiplier that is probably floating-point, so truncation still happens at the same point. The additions remain long + long, which matches the declared return types, so no implicit conversion appears. The comments above each method stay put, because they still describe the returned value. The character prefab's getPowerLevel and getBoostChance getters get the same treatment alongside this, and any other callers still need a look. Because this is a pure refactor, the useful tests pin outputs. For example, a starting time of 15 with a bonus of 5 should return 20, and power level and boost chance should match known inputs before and after the cleanup.